The LRC setup transaction has no setup body yet, so it cannot be used as a complete transaction. Until the real SSH-based setup is written, any attempt to run an LRC setup should clearly end in failure rather than appear to succeed.

`LRCSetupTransaction` derives from `ControllerAwareTransaction<LRCParameters, Nothing>`. It holds the plugin resources path, the embedded carrier location and the `LinuxIIOController`, and it has documented steps that resolve the plugin folder, carrier name, local resource folder and SSH client. It has no override of the transaction body that takes `LRCParameters` and a `CancellationToken`, so there is nothing that actually runs the setup. The real body belongs to the later SSH board work, which is tracked as issue 8 in the TODO I am adding. For now I only need the class complete and honest about what it does.

Returning `Nothing` silently would report success for a setup that never happened. I will throw `NotImplementedException` with a clear message instead, and leave a TODO that points to the SSH work. I expect the transaction machinery to turn that exception into a Failure outcome rather than letting it escape, but that still needs a look. The file also needs `System.Threading` for `CancellationToken`. A test should pin down that running an LRC setup ends with a Failure outcome and does not crash the caller.